Daily missions that track story games never advance. When a player finishes a story game, any active story daily mission in their save, such as one to end two story games, stays where it was. Even if it were counted, a mission that reaches its threshold exactly would still not be marked complete. Players should see a finished story game count toward their active story daily missions. A mission should complete the moment it reaches its threshold, and that progress should be saved so it carries over to the next session.

The game setup built for a story game returns the scenario and player setups. It does nothing with the player's daily missions, so no mission script is attached to the game and nothing counts the game. Separately, the increment code only marks a mission complete when CurrentValue is strictly greater than the threshold. A mission with a threshold of 2 would need a third game. That is an off-by-one, and I want to change it to greater-or-equal.

For the setup, I'll read the player's DailyMissionCollection and ask it for the active daily and breadcrumb mission GUIDs for MatchType.Story. For each one I'll call SDailyMissionState.InitializeScript against the scenario, the game setup and the local player's PlayerSetup, found by account id. I'm wiring this into game creation rather than counting in the client after the results arrive, because the mission scripts are meant to live inside the game. A player with no collection, or with no active story missions, must simply get no scripts.

The test should go through the existing Story002 play-through helper. I'll give it an optional mission collection to write into the save before the client starts, since stand-alone play gives out no missions. The test seeds the story mission at 1 of 2 and wins the game. It then checks that the client's mission reads 2 and is complete, and that the reloaded save also shows it complete. Together these cover the counting, the threshold boundary and the saving, with no faults logged.